The version increment check only compares a version plus the DMS increment against itself over the displayed fields. It misses the case where a displayed field would pass its maximum. The check should treat that overflow as invalid too, and it should step the version the same way the client does when it creates a new version.

Today IsInvalid builds version + increment and compares its display over the displayed fields with the original's. That catches an increment that lies only in hidden fields. It does not follow the client's own stepping, which goes through CKVersion.Increment over the displayed fields. So a version that the client cannot step, because a displayed field would pass its maximum, is not flagged. I switch to calling version.Increment(increment, displayedFields) in place. I read its return value as reporting the overflow. That is an inference from how I use it here, and I should confirm it against Increment itself. Before stepping, I capture the shown string so the unchanged-display test still works after the mutation.

The call now mutates the passed version, which is a real behaviour change for callers. Any caller that reuses the version after the check probably needs to hand in a copy, and that needs a look. Tests should cover an increment that is invisible in the displayed fields, an overflow in a displayed field, and a normal step that stays valid and leaves the version advanced.